Every test in the NightTraffic tests builds a TestGame that brings up the whole build: every part and every island mod, whether or not the test has anything to do with them. The tests then depend on mods they never asked for. One test already has to switch Maywar's island off by config so its own road provider is the only one. Each test class should say which parts it needs, namely its own part and the ones it reads, and get only those. That keeps the tests isolated, keeps their expectations stable and makes the dependencies plain to see.

Right now every test in NightTrafficMoreTests starts with a bare `new TestGame()`, and so, probably, does every other test class. The game comes up with all the parts in the build. The tests' assertions lean on exact log lines, for example "Landmark Lights: 'Bannock Power Plant' loaded ... 7 parts" and "train line 'bannockloop' read from the game's train spawner". Anything another part adds to the world can shift those counts or lines. The road-provider test shows the problem openly: it switches Maywar off with "config jalteria.sp2.island.maywar Island Enabled false", and its comment says Maywar is "in the build too" and publishes its own island roads.

TestGame is going to take a `parts:` argument that lists the parts to install, and I'll pass it everywhere. Each class gets one static readonly array, `Parts`, and each test uses it. That way the dependency list sits in one place per class, with a short comment that it names the parts installed along with the ones they read. In this class the list is NightTraffic, Maywar and ClassicIslands.Core. NightTraffic is the part under test. The road-provider test still switches Maywar off by config, which means Maywar has to be installed for that config key to mean anything, and its comment assumes Maywar is there. ClassicIslands.Core is probably something Maywar reads. The plain NightTrafficTests class only needs NightTraffic, since its tests deal with town roads, cars and street lights. The Maywar test classes need Maywar and ClassicIslands.Core. I could have typed the list into each test inline, but that would repeat it dozens of times and let the tests in one class drift apart. One per-class array keeps it consistent.

There are edge cases. If I leave out a part that a test needs without knowing it, the test won't crash. It just loses a log line or a feature, and that shows up as a failed Assert.Contains, which is the signal I want. The rail-cache test opens two games in a row and both need the same list, so the first `using` block gets `parts: Parts` as well. The True Night test reads the config file under `Guid` from the game root. That only works if NightTraffic is installed, and it is.

Beyond this file, the TestGame constructor needs to accept `parts` and install only those parts. I still need to check how the default behaves with no list, probably installing everything, so any test I don't touch keeps working. All the test classes get the same treatment: MaywarTests, MaywarAirportTests, NightTrafficTests and whatever else builds a TestGame.

For verification, the existing assertions should still pass with the narrowed lists. In particular the exact counts should hold: 7 landmark parts, the bannockloop line, and the road network summary in NightTrafficTests. If one breaks, either a part was missing from a list or an expectation had been quietly depending on a part that had no business being loaded.